The IDF storm events editor form no longer builds against the current framework. The tree node's identifier is no longer accepted where the storm event refresh calls expect an integer id, and the item-change kind the form checks to mark itself dirty is no longer defined. The form needs to compile again with its behaviour unchanged. Selecting a storm event must still load and refresh the right editor and graph. Adding or removing rows must still mark the form dirty, while edits to values or positions must not.

The editor form handles node selection in one long method. It commits and hides the current editor, then calls RefreshStormEvent on the form model with the node's identifier. Next it picks the editor control for the storm event type. For UK standard, Australia, flood estimation, Hydro35, curve equation, log polynomial, IDF table, table equation, depth, intensity and rainfall file, it calls Refresh with that identifier before loading any control that is not loaded yet. Refresh is also called with the identifier when the active editor reloads, and again in a later branch that forces a full refresh after clearing the graph. Each of these calls passes node.Identifier straight through, and they no longer compile. Probably the node exposes its identifier as a wider or untyped value, while RefreshStormEvent and Refresh take an int. The project's other files have similar mismatches, such as an enum argument that must now be an array and an image lookup that needs an explicit Icon cast.

The second break is in the items-changed handler near the end of the form. It only marks the form dirty, and refreshes the bound controls, when the change type is ItemChangeType.AddedOrRemoved. That member no longer exists in Syrofen.Framework.Adapting. The enum now separates additions and removals into ItemsAdded and ItemsRemoved, much as the design constraints form's RecomputeOnly check has to become ItemChangedNoAffect.

For the identifiers, I'll convert to int at each call site. The other option the code points to is changing Refresh on IDFStormEventUserControlBase, and RefreshStormEvent on the model, to take the node's type. But every concrete editor control overrides or relies on Refresh, so that change would spread across many classes for no gain, and the stored storm event ids are integers anyway. I thought about reading the id into a local once at the top of the method. The calls sit in separate branches and in a second method, though, and a cast at each site keeps every call readable on its own. If Identifier is a boxed int, the explicit cast unboxes it. If it is a long, the cast narrows it. I need to check which it is, because unboxing any other boxed type throws at runtime instead of failing at compile time.

For the change type, I'll test for ItemsAdded or ItemsRemoved. Checking only one of them would stop either additions or removals from marking the form dirty. That would quietly lose unsaved-changes prompts. The comment in the handler already says that position changes and value edits are handled elsewhere. Leaving every other enum member out of the condition keeps that rule, so those still do nothing here.

Nothing else in this file should need to change. The AddDurations and AddReturnPeriods editor forms, the library-selection calls that now take an array of tree node types, and the renamed storm event group types belong to the same build repair in other files. This form only has to line up with the framework's current signatures.

A test should select nodes of several storm event types and confirm that each editor is refreshed with the selected event's integer id. It should also cover first load and a forced reload. On the table side, it should add a row and check that the form becomes dirty, then do the same for removing a row. Finally, it should edit a cell value and check that this handler does not mark the form dirty.